In the test scene, the DayNight setup starts with both the "Day" and "Night" objects active. The time behaviour only signals when the status changes away from its initial night status. So during the day both visuals can stay on together. During the night the "Day" object is wrongly visible. The scene should start showing only "Night" until the clock says it is day.

The scene builder adds a GetCurrentTimeBehaviour on "DayNight" and puts two child objects, "Day" and "Night", into its ObjSet. Both are created active. The behaviour only acts when the status changes from its initial night status. If it is night at startup, nothing ever turns "Day" off. The initial state has to match the behaviour's assumption. I am relying on that assumption rather than rechecking it, and I still need to look at GetCurrentTimeBehaviour to confirm it.

The fix belongs in the scene setup: deactivate ObjSet[0], the "Day" object, right after adding both objects, and add a comment explaining why. That index depends on "Day" being added first, so the order of the two Add calls matters. I could change the behaviour to push its state on Start instead, but the builder is where the scene's starting state is defined. The cosplay behaviour no longer disabling its own object is a separate change in this same batch.

A test should check that after the builder runs, "Night" is active and "Day" is inactive. It should also check that a simulated change to day swaps the two.